Setting up the 2D adapter for a Toushiche unit throws a null reference. Only a Nuche gets a child ballista model, so for a Toushiche there is nothing to apply the icon texture or position to, and the crash stops the unit from being created. A Toushiche should come up cleanly with no child model, and Nuche behaviour should stay as it is.

In this setup method `childObject` is only assigned inside the branch for `armyType == CArmyType.Nuche`, where the nuche2d model with its direction marker and range markers is loaded. For a Toushiche it stays null. Later the code unconditionally sets `childObject.transform.renderer.material.mainTexture` from `iconPath` and then sets the child's position to the unit's x and z at height 0.3. The texture line throws first, and the position line would throw too. The existing comment already describes this failure.

I'll guard both dereferences with a null check on `childObject` rather than restructuring the branch. The icon path building above still runs harmlessly, and adding a placeholder child model for a Toushiche is not wanted. I'll update the comment so it says these lines are skipped instead of throwing. The mounter note below stays untouched. A test should confirm that a Toushiche sets up without an exception and that a Nuche still gets its texture and position.